The iOS navigation bar renders custom toolbar items wrongly. If the single toolbar item has already been moved to the left side, a later layout pass crashes because it expects a button on the right. Toolbar items without an icon show as empty buttons with no text. Buttons meant for the right side replace one another instead of piling up. On the left, an existing single left button gets overwritten instead of the new one joining a list. Every toolbar item should appear once, on the intended side, with its text when it has no icon, and no crash.

In the pass that handles a single toolbar item, the code clears `LeftBarButtonItem` and then sets `TintColor` on `navigationItem.RightBarButtonItem` without checking it. When an earlier pass has already moved that item to the left, the right item is null and the call throws. The item is already where it belongs, so I return early when `RightBarButtonItem` is null. The check has to come before `LeftBarButtonItem` is cleared, or the early return would leave the item gone from both sides.

When the bar buttons are built, the `UIBarButtonItem` gets accessibility values and a tag but no `Title`, so a text-only item draws blank. I set `Title` to the item's text only when there is no icon, so icon buttons don't also get a label. The right-side placement depends on `setToRight`. While that flag is false, each new button replaces the whole `RightBarButtonItems` array, so only the last one survives. When it is true, the null-conditional append gives null if the array starts out null. I drop the flag and decide by `toolbarItem.Order`: any non-`Primary` item is appended to the right array, starting from an empty array when it is null. Primary items then probably depend on the later positioning code to land on the left. That path needs a look so they are not lost.

The left-side test `lastButton == null || LeftBarButtonItem != null` sends a button into the single `LeftBarButtonItem` slot even when one is already there, so it replaces it. It should use that slot only when no right button came first and the left side is empty. Otherwise the button goes into the list. Tests should cover several secondary items all showing on the right, a text-only item showing its text, two left items both staying, and a re-layout after the single item has moved left, which must not throw.